The save-and-quit test waits a flat five seconds after clicking SaveAndQuit and assumes the Menu scene has loaded by then. This is slow and fragile. The test should wait exactly until the menu appears, fail clearly if it does not, and then continue reliably.

Right now the test runs "click Quit/SaveAndQuit" and then a fixed "wait 5". It reads the "saveName" PlayerPrefs entry and clicks Play, trusting that the menu is up by then. If save and quit takes longer than the wait, the test breaks somewhere later with a confusing error. If it is faster, the test just wastes time. Other tests already wait on the scene itself, either with a 600-frame loop or with UntilScene. I'd rather use WorldTests.FramesUntil with the condition that SceneManager.GetActiveScene().name is "Menu", passing 10 as its last argument, as those tests are being changed to do. Then the assert fails right where the problem is.

Once the menu is detected, the menu's objects may not have finished setting up on that first frame. So I add a "wait 1" just before "click Play" to let the menu settle. The test should pin down two things: that Menu is reached within the limit, and that the SaveViewer for the saved game is still found and loads.